Expanding a collapsed collapsible view does not bring it back to its full height. It stops short and stays near its collapsed size. Clicking the header again should return the view to the height it had before it was collapsed, whether or not expand animation is on.

The expand branch reads `_expandedSize` in three places. It reads it once for the first `endHeight`, again for each step of the animation loop, and last for the final `this.Height` assignment. Every step changes the panel's height while the view already counts as expanded. `OnSizeChanged` then records that in-between height as the full size. So `_expandedSize` follows the growing panel. When animation is on, `endHeight` is recomputed from the current height and the loop ends early. The final assignment then sets the height to whatever the view has grown to, not the size it had before collapsing.

I could stop `OnSizeChanged` from recording while the view is expanding, but that needs a new state flag. It could also interfere with real resizes. Taking a local copy of `_expandedSize` before the animation starts is simpler. I'll use that copy for the loop bound and the final height. The test should collapse the view and then expand it, under both `NoAnimation` and `Medium`. It should check that the height comes back to the original value each time.